Paging through proposals sorted by price fails as soon as a page ends on an item with no price. The next request returns a "proposal_cursor_invalid" 400 error. Users should instead be able to page on past null-priced items to the later nulls and then the priced ones, without skipping or repeating rows.

Today the price branch of the seek rejects any cursor whose Price is null with a proposal_cursor_invalid fault. The comment justifies this by saying price sorting has no null-price lane. That does not match reality: null prices sort first, so a page that ends among unpriced rows produces a bookmark with no price, and the client can no longer continue. Only priced bookmarks get the keyset condition on (price, sequence). Before changing this I still need to confirm in the ORDER BY clause that nulls really come first. Also, any bookmark without a price would be accepted, so I should check whether a cursor that simply lacks a price needs separate handling.

I want to keep the priced path unchanged and add a branch for a null bookmark. From inside the null lane, the next rows are the remaining nulls past the bookmark sequence, followed by every priced row. The condition "price IS NOT NULL OR sequence>$after" expresses that. With a null price there is nothing to bind to $price, so the binding moves into the priced branch only. I also need to rewrite the comment so it describes the null-first ordering.

A test should page through a mix of null and priced items using a small page size, with a page boundary falling inside the null group. It should assert that every row appears exactly once, in order, and that no 400 is returned.